The property reader in `FemapEntityReader` no longer builds. Its property switch still uses old `ElementType` member names such as `Beam`/`SecondOrderBeam`, `ThinPlate`, `PlaneStress`, `LinePlot` and `StiffnessMatrix2`. It also uses old spring-damper type and direction members and several namespaces and aliases that the rest of the project has moved away from.

The reader needs to compile against the current `ElementType` naming and current namespaces. Every element family must still produce the same kind of property object. First-order and second-order variants must still share one branch, so reading a Femap model gives the same properties as before.

Today `FemapEntityReader` turns Femap property data into entity property objects through one large switch on `ElementType`. Each element family gets one branch, and where a family has two orders, both labels fall into the same branch so the same object is built either way. The labels use names like `Beam`/`SecondOrderBeam`, `ThinPlate`/`SecondOrderThinPlate`, `MembraneOnlyPlate`, `PlateComposite`, `DOFSpring`, `ConstraintLink` and `StiffnessMatrix2`.

The other code that switches on this enum now uses the `L`/`P` form. The Femap API region code uses `LPlate`/`PPlate` and `LBeam`/`PBeam`, and the ThicknessPlot property class uses `LPlaneStrain`, `LLaminate` and `LSolid`/`PSolid`. So these labels no longer match the enum, and the file cannot build. The imports have the same problem: `femap2020`, `FemInterface.EntityCreator`, the `Tables` namespaces and the `Entity.FemNode`/`Entity.Materials.FemMaterial` aliases reflect an older layout.

My plan is to rename each label to its counterpart and keep every branch body as it is. Beam, plate, solid, bending, membrane, shear, laminate, axisymmetric and axisymmetric-shell each become an `L`/`P` pair falling into the existing branch. Families with only one order become a single `L` member: bar, rod, tube, mass, rigid, curved beam, curved tube, DOF spring, gap, link, mass matrix, slide line, spring and stiffness matrix. A few mappings are not literal renames, so I want to check them against the enum:
- `PlaneStress` becomes `LPlaneStrain`/`PPlaneStrain`, still going to `CreatePlaneStraintPropeerty`.
- `LinePlot` becomes `PlotOnly`.
- `PlanePlot` becomes `LPlotOnlyPlate`.
- `ConstraintLink` becomes `LLink`.

I could add compatibility aliases to the enum instead, but that would keep two vocabularies alive. The rest of the code has already moved, so renaming here is cleaner.

The spring branch also references enum members that have changed. When `flags[3] == 1` it now picks `SpringDamperType.Cbush` and `SpringDamperDirection.Axial`, and otherwise `Other` and `Torsional`. I keep the same single condition deciding both fields, so the selection logic is unchanged and only the target members move.

For imports, I repoint `Node` and `Material` to `ThicknessPlot.FemNode` and `ThicknessPlot.FemMaterial`, and bring in `DALTEDOR.FEMInterface`. I drop the `Constraint`, `ConstraintData`, `GroundTemperature` and `Mesh` aliases and the unused namespaces. Before removing those aliases, I still need to confirm that nothing else in this partial class refers to them, because another part of the class may. Sibling files are moving the same way, with namespace cleanups and renamed members like `RegionType.NonstructuralMass` and `MeshType.Node`. So the other parts of `FemapEntityReader` probably need matching updates too.

A few edge cases matter. No two labels may map to the same member, or the compiler will reject duplicate cases. Any family that used to have a second-order label but whose enum now lacks a `P` member has to be checked so that no element silently falls through to the default path.

The in-branch comments stay valid because the slot usage is untouched:
- The axisymmetric shell reads `props[0]`.
- The curved beam takes its bend radius from `props[17]`.
- The gap reuses slot 11 for adaptivity.
- `ConductionIsBulk` is true when `props[20]` is below 0.5.

A test should build a property for both the `L` and `P` member of each paired family and assert that the same entity type comes back, for example `FemSolid`, `FemAxisymmetric` and the laminate property. It should cover the renamed single-order cases: `PlotOnly` gives `FemLinePlotOnly`, `LPlotOnlyPlate` gives `FemPlanePlotOnly`, and `LStiffnessMatrix` takes its matrix type from `flags[0]`. It should also check that `flags[3]` equal to 1 yields `Cbush`/`Axial` and any other value yields `Other`/`Torsional`.